When the card evolution screen opens, the kept card nodes left over from the upgrade, deck edit, deck edit detail and deck card set screens are not fully cleaned up. Their GameObjects can survive scene changes and pile up. Opening this screen should remove those leftover nodes entirely, and should not fail when one of them was never created.

In CardEvolutionBox.Awake, I call Destroy on CardUpgrade.keepCardNode, DeckEdit.keepCardNode, DeckEditDetail.keepCardNode and DeckCardSet.keepCardNode directly. Those fields probably hold the CardNode component, not a GameObject. The comment in CardLibrary says Destroy on the field removes only the component. That leaves the GameObject, which was kept alive with DontDestroyOnLoad, hanging around. The fix is to destroy keepCardNode.gameObject. That needs a null check first, because a screen the user never visited leaves its field unset, and reaching .gameObject on null would throw.

The same correction is going into CardUpgradeBox and CardLibrary, so the screens stay consistent. I'm leaving the CardBox.keepCardNode line alone here, as the other screens do. Its type still needs a look. A test should go through several screens and then confirm that only one kept card node GameObject exists. It should also confirm that opening evolution first, with every field null, raises no exception.